The Procedencia "full" listing for retention tax totals ignores the caller's sort direction. Its orderBy argument never reaches the query, so results always come back ascending. Callers asking for descending order should get it, consistent with the other repositories being fixed the same way.

In this method the query over "TotalesImpuestoRetenidoRetencion" goes through JoinUtil.joinUUIDCFDISATOrCFDILocal before the Procedencia filter. The helper receives a hard-coded "ASC" as its direction, so the method's orderBy parameter is accepted and then dropped. The comment above the call even says the direction is always "ASC" no matter what the caller gives. The same pattern appears in the sibling repositories: Nomina12, HorasExtra, Percepcion, Incapacidades, ImpuestosLocales and ImpuestosRetenidosLocales. All of them are getting the same fix, and this one should match.

The smallest correct fix is to pass orderBy through to the helper in place of the literal and to update the comment. Sorting after the join would duplicate what the helper already does. The parameter probably defaults to ascending, so existing callers that omit it keep today's behaviour; that default still needs a check. Values other than ASC or DESC are left for the helper to handle. A test should call the method with "DESC" and assert the rows come back in descending order, and call it with no orderBy to confirm the order stays ascending.